When the XML archiver cannot identify a document's format, it stores the document under the unidentified document type with an unknown XML format. Keywords already gathered for that document are lost along the way. Those fallback documents should keep their keywords so they stay searchable and can be reclassified later.

In the branch for unidentified documents, the code builds `properties` from scratch. It sets the document type from `indexData.UnidentifiedDt`, the file type from `XMLFILETYPEID`, and the XML format ID to `XmlFormatIDs.Unknown`, then calls `StoreDocument(properties, data)`. It never fills `properties.KeywordProperties.KeywordRecords`, so the document is stored with no keywords, even though `keywordRecordList` is available in this scope. The fix is to assign `keywordRecordList` to `KeywordRecords` before `StoreDocument` runs, probably the same way the identified path does. I'm reusing the existing list rather than rebuilding keywords here, because the fallback should carry whatever index data was already collected.

Some edge cases still need a look. If `keywordRecordList` can be null or empty at this point, I need to check whether `StoreDocument` copes with that. Its keywords may also reference fields that the unidentified document type doesn't define. A test should archive an XML file of an unknown format with known keywords and check that the stored document has the unidentified type, the unknown format ID, and those keywords.